The chapter components and end-of-chapter states carry small bits of clutter. Some locals are assigned once and used once, some `return` statements go through a temporary, and some casts are redundant. Examples are the max-HP locals in the kill handlers, the saved-coin locals in the end states, and the casts around the chest position and the stage in the speed calculation. I want these tidied so the code reads directly, while game behaviour, coin payouts and progress stay exactly as they are.

In `ChapterCom`, the kill handler reads `enemy.GetMaxHP()` into `h` and then adds it to `destroyedHP`. `GetChapterCoin` stores the `Convert.ToInt64` result in `retCoin` only to return it. The chest creation boxes `pos` with an explicit `(object)` cast inside the `object[]` initializer. The same pattern repeats elsewhere. `RewardChapterCom` and `EndlessChapterCom` declare `hp` and then assign it. The end states read `SaveStatic.GetCoin()` into `_c` before calling `SetCoin`. `EndlessChapterCom` casts `currentStage` to float inside `Mathf.Pow`. I plan to inline each of these rather than restructure anything. For example, I won't pull the repeated `destroyedHP += enemy.GetMaxHP()` into a shared base method. That would change how the subclasses override behaviour, and it goes beyond cleanup.

I need to check that each inline keeps the same meaning. The array initializer already converts `pos` to object, so dropping the cast boxes it the same way. Passing `currentStage` to `Mathf.Pow` converts it to float implicitly, which holds as long as it is an integer type. That is probably the case, but I should confirm the declaration. In the coin states, `GetCoin()` still runs before `SetCoin` writes, so the order is kept. I'll leave the unused `weight` locals alone for now. Tests should pin down that chapter percent, chapter coin (1000 × 0.25 × 1.2 still gives 300), the tutorial payout (coin 30 adds 60) and the endless speed scaling all give the same values as before.